The rounding test for Syuyaku is unreliable. Its 3.5 input rounds to 4 under either rounding rule, and its 28.5 case depends on row 8 covering 28. The test should check round-to-even and ordinary rounding against rows the fixture clearly defines.

The test writes LogList.csv through Kaku, loads it with LoadDataCsv, then feeds frequency strings to Syuyaku and checks the counts in SyuKei. At present "3.5" CW is meant to round to 4 and land in the 3-4 row (SyuKei[1, 2]). But 4 is even, so this case cannot tell round-to-even from rounding half away from zero. The "28.5" SSB case does tell them apart, but it assumes row 8 is the band holding 28. I probably cannot rely on that, because the mapping from row to band comes from the CSV and not from the test.

I am keeping both rounding checks inside the low rows. "2.6" CW rounds to 3 and must land in the 3-4 row at [1, 2]. "2.5" SSB must round to even, giving 2 and the 1-2 row, so the assertion moves to [0, 3]. If Syuyaku rounded half away from zero, 2.5 would become 3 and the test would fail. The "9.0" CW case (no matching row) and the lowercase "cw" case (not counted) stay as they are, so the total over columns 2-6 remains 2.